Showing a loader works differently on every screen because each view model passes its own mix of options: delay, opacity, modality, masks, message versus title, forcing. Screens should show and hide the loader one consistent way, with at most an optional text, so it is predictable and easy to maintain.

In this onboarding view model, the initial load calls ShowLoader with toggleLoaderVisibilityWithDelay set to false, around LoadCountries. NextStep calls it with the flag set to true before saving the country. Other view models pass isOpaque, isModal, withDefaultMask, force, hasDelay, shouldPreventUserInteraction and others. Each one is a small local choice, and together they make the loader behave differently from screen to screen. I plan to reduce ShowLoader to an optional text, instead of keeping every flag with a default value, because defaults would leave the scattered overrides in place.

Here both calls become a plain ShowLoader(). NextStep loses its delayed appearance, so a quick save may briefly flash the loader. The comment that contrasts immediate and delayed display no longer matches and still needs a look. Across the project, callers that pass message: or title: change to text:. HideLoader's shouldResumeUserInteraction goes away, and so do ProcessRequest's isLoaderVisible and refreshCache. The refreshCache removal probably needs checking for caching effects. Tests should pin down three things: the loader is visible during LoadCountries and hidden afterwards, and a failed save in NextStep leaves the user on this page with the loader hidden.